Codabar check characters come out wrong when the value holds symbols such as '-'. Today the whole value goes into the check calculation, so a scanner disagrees with the printed digit. The check should be taken over the digits only. A separate problem: a Code39 value with a character outside its set, such as '*', should report only a Value error. Asking for its size should return a width of zero and must not throw.

In the Codabar encoder, when CheckCharMode is on and there is no error yet, the check character is built by CheckCharacter(start + value + stop, value). The raw value, symbols included, goes to the CheckPattern calculation. For Modulus10Weight3, Runes or Modulus10Weight2, a '-' or other symbol in that string probably corrupts the result. The fix is to strip everything that is not 0-9 from the second argument and leave the first one as it is. Stripping inside each pattern routine would spread the same change across several places. The tests read the barcode back with CODABAR. "1-2" with start and stop 'a' should read "A1-23A". The symbols stay in the printed data, and only the check ignores them.

For the error case, Layout walks barCodePattern with foreach. When a value fails validation, the array likely holds stale or unset content beyond what is actually valid. I'll loop only to patternSize, so an invalid value counts no elements and yields a width of zero. The test needs "A*B" for Code39 to add exactly one ErrorNo.Value, return a null image, and give GetScaleSize(Unit.Pixel).Width of 0.